When a guarded account member has no avatar image yet, picking a photo for them does nothing and the selection is silently dropped. Picking a photo should give such a member their first avatar, the same way it replaces an existing one.

Right now the handler gets a FileResult from MediaSelectionUtil.GetSelectedMediaFileResultAsync. It then goes on only if the file has a FullPath and avatar?.Avatar?.ImageUrl is not null. The URL check is the problem. A member who never had an image has a null ImageUrl, so the picked photo is ignored, and the comment above the condition even says so. What the body actually needs is the Avatar model, because it sets the local path right away and then uploads. It does not need the old URL.

So I'll relax the condition to avatar?.Avatar != null and update the comment to match. I'm keeping the null check on the model itself, since the body dereferences it. I still need to look through the rest of the body for anything that reads the previous ImageUrl, for example a revert on upload failure. That would now see null and should fall back cleanly. A test should cover three cases: a member with a null ImageUrl gets the local path and then the uploaded URL, a cancelled pick still changes nothing, and a null Avatar is still skipped.